The device plug-in tests have grown their own copies of the same scaffolding. Each test class keeps a private helper that copies a data file into the project, creates and runs the device, and checks every row with two calls: one for the values and one for the break text. Another class even runs its own database fixture for the log-file loggers. The tests should share a single fixture that registers every plug-in and provides these steps once. The OpenFormat tests should then read as short statements of what is expected, with the same checks as before.

The OpenFormat test class has a private Copy helper. It builds a unique name under f.Ws + "Files/" and copies the file from DevicePluginFixture.Data + "openformat/". RunIni and the zero-sensor test both go through it. Most row checks are two calls, DevicePluginFixture.AssertValues followed by DevicePluginFixture.AssertBreak, and each carries the full class prefix. The zero-sensor test creates the device with NewDevice, copies the log, and calls RunFile on the result by hand. None of this is specific to OpenFormat. Probably the other plug-in test classes have the same copy-and-run boilerplate, and the log-file tests go further with their own LogFileLoggerFixture, which starts a second database.

Because of that, I'm putting the fixtures in one place. SolsaFenDbFixture stays the base, and DevicePluginFixture registers all the plug-ins (VelbeLia, OpenFormat, Skyrc, Hyperion, Welvoria, Eagletree, Flytrex, ElvaTec) on top of it. The helpers that every test class needs move onto the fixture. The first is a Copy that takes a path relative to the data folder, so "openformat/" becomes part of the argument and no longer lives in the class. The second is a RunFile overload that takes a class name and a data path and hands back the device. The third is an AssertRow that takes the expected break text first and then the name/value pairs. I'll add a static using of DevicePluginFixture so Data, AssertRow, AssertBreak and AssertValues read without the prefix, much as the other test files do.

There is an alternative: keep the class-local Copy and just shorten the calls. I'm not doing that because the point is to stop each class carrying its own copy of the same file-placement logic. If the helper drifts in one copy, tests would put files in different places.

RunIni cannot use the one-call RunFile. It needs the copied file's path to read File.GetCreationTime as the time base, and it has to swap Console.In before the run so the device reads the INI path. So it keeps NewDevice, the fixture's Copy and RunFile(device, file), with only the copy call and the Data reference changing. The zero-sensor test has no such needs and collapses to the single RunFile call.

Some cases need care. AssertRow has to accept null as the break text, since the middle rows expect no break. It also has to accept a null value, since the second zero-sensor row has no Strom reading. Both existed before and must behave exactly as they did with the two separate calls. The second channel of the zero-sensor device has no break to check, so it stays on AssertValues alone. The INI test that checks only the "Messung" break keeps AssertBreak. I still need to check that the fixture's Copy writes into the workspace the device can read and keeps unique names, because the tests share one fixture and could otherwise collide.

The tests themselves are the check. Every assertion keeps its expected values: sensor lists, row counts, values, break texts, and the timestamps measured against the creation time or the fixed 2024-02-01 10:00 start. So the OpenFormat tests should pass unchanged under the new fixture. If one fails, that points at the shared helpers rather than the device. The other plug-in test classes need the same rewrite against the consolidated fixture, and the removed LogFileLoggerFixture means the log-file tests must move onto DevicePluginFixture.